When clearing a recent time range of Firefox history, the cleanup summary seems to miscount the pages that "keep earlier visits". As far as I can tell, pages that survive only because they are bookmarked are counted as if they still had older visits. The summary should count a page as keeping earlier visits only when a visit from before the range actually remains. A page that is both bookmarked and visited before the range should appear once, and a bookmarked page with no older visits should not appear at all. Users rely on this sentence to understand what was left behind.

Today the Firefox fixture covers four pages. Page 1 has only an old visit. Page 2 has only a recent visit. Page 3 is bookmarked (foreign_count 1) and has a recent visit. Page 4 has a download visit of type 7. Cleaning the recent range removes visits 2 and 3 and drops page 2. Page 3 survives because of its bookmark. Nothing in the fixture has a visit on both sides of the cutoff, so the "kept earlier visits" part of the summary is never tested against a page that really has them. I suspect the current count comes from pages that had an in-range visit and still exist afterwards. That would sweep in page 3, which keeps nothing earlier and only stays because it is bookmarked.

The fix should make that count depend on remaining history, not on page survival. A page qualifies only if, after the in-range visits are deleted, at least one of its visits from before the range is still there. Counting surviving moz_places rows is the shortcut the current data shape invites, and it is wrong for exactly this reason. A bookmark, or any other foreign reference, keeps the row alive with or without earlier visits.

To pin this down I'm adding page 5. It is bookmarked, has visit_count 2, and has one old visit (5) and one recent visit (6). It is deliberately bookmarked as well, so it is the awkward overlap case. It must be counted once as keeping earlier visits, not once for the bookmark and again for the visit. Page 3 then becomes the negative case: bookmarked, kept, but with no earlier visit, so it must not be counted.

The analysis numbers shift in a predictable way. History items are the in-range non-download visits, which are now 2, 3 and 6. Groups are the distinct pages behind them, now 2, 3 and 5. Both move from 2 to 3. The download visit stays excluded, as the existing comment says. On the clean side, Firefox now removes three visits and one page instead of two and one. The report's overall history removal therefore goes from 5 to 6, and the cookie and cache totals are untouched. Afterwards moz_historyvisits should hold 1, 4 and 5, and moz_places should hold 1, 3, 4 and 5. Page 5 stays because of both its bookmark and its old visit, and page 2 is the only page deleted.

The main thing the test must lock down is the summary text itself for the Firefox profile's history category. It should start with "Removed 3 visits and 1 page from the history; 1 page you also visited before the range keep those earlier visits." I'm using StartsWith so any trailing detail the summary adds is not tied to this assertion. I'm reaching the category by position, Profiles[1].Categories[2]. That relies on the profile and category ordering staying stable, which the rest of the test already assumes. The odd "1 page ... keep" agreement comes from the shared pluralisation, and I'm asserting it as it currently reads.

In the implementation I also need to check where the earlier-visit count is computed. It should query for remaining visits older than the cutoff, per page, among the pages that had in-range visits. It should not use foreign_count or row existence. The comment in the test should say this explicitly, so the reason page 3 is kept but not counted is clear to the next reader.